In multiplayer, the card hotkeys for House read input and UI-focus state from whichever local user is listed first, not from the player who actually controls the body. With split-screen or several local users, another player's UI state decides whether keys work. Each body should check its own controller's UI focus.

In OnEnter the state sets localUser from LocalUserManager.readOnlyLocalUsersList[0]. Update then gates the CardSlot key checks on isAuthority and on !localUser.isUIFocused. The first local user is just a guess, so the focus check can belong to the wrong person. If no local user exists, for example on a dedicated server, the index can fail or localUser can stay null. I'll resolve it from the body instead, with Util.LookUpBodyNetworkUser(characterBody)?.localUser. That gives the local user of the network user who owns the body, or null when there is none, such as on a remote peer.

Because the lookup can return null, Update must treat a null localUser as "no input" before reading isUIFocused. It must not dereference it. Other card states are being reworked at the same time for client authority. The buff grant moves from a NetworkServer.active check to isAuthority with AddTimedBuffAuthority, so those pieces should line up. A test should confirm three things: a non-first local user's hotkeys respect that user's own UI focus, a body with no resolvable network user doesn't throw, and a host with a local player still works.